After a level ends in a crash, loss or timeout and the player uses "Other Levels" to pick another level, the new level does not start properly: the "Accept challenge!" prompt does not appear. Picking another level after a failure should start it fresh, the same as a first launch.

When a player picks a level from the Other Levels menu, the level controllers (truck_in_city_controller, seven, sportCar and one other) set ApplicationModel.menu_level to 1 and ApplicationModel.load to false. They leave the end-of-round flags as they are. If the previous attempt ended with isDamaged, isWin, isTimeOver or, in one controller, isLose set, that state probably carries into the newly chosen level. The level then shows its end state again, and the "Accept challenge!" start button never comes up. The fix is to clear those flags in the same branch that already resets menu_level and load, in every controller. Each controller should clear only the flags it declares. I keep the reset at the selection point rather than spreading it elsewhere, because that branch is already where a fresh level start is prepared.

The tests should reproduce the failing path and then select another level from the menu:
- Levels: hit the mini nissan, then go through Other Levels to Drive&Park.
- Levels: fail with "Drive faster! Try Again", then go to NOT Parking.
- Truck: let the time run out, then go through Other Levels and NEXT to Truck in City.
- SportCar: after Other levels, pick Sport Car.

Each test should assert that the "Accept challenge!" button appears.